Renaming a camera in the camera editor is unreliable. It can also rename whichever camera the game is currently using. The new name is not saved, and lookups by name do not find it. Editing a camera's numeric fields also refreshes the whole form while the user is typing.

When the name box is non-empty, the rename handler writes the name to three places: the form's CurrentCamera, CameraManager.CurrentCamera and the entry in CameraIdDictionary. The form may be editing a camera other than the manager's active one. In that case, the write to CameraManager.CurrentCamera renames the wrong camera. So I drop that write and rename only the edited camera, through its ID. The handler never calls CameraManager.ResetCameraData. Calling it after the dictionary update should save the new name and rebuild the name dictionary, so the old name stops resolving and the new one does.

The handler just before CameraYaw_TextChanged rebuilds the matrices and calls ResetCameraData. It then calls PopulatePropertyFields. That call probably rewrites text boxes while they are being edited, which can refire TextChanged handlers. The rename handler still repopulates the fields itself. A test should rename a camera that is not active, check that the active camera's name is unchanged, and check that a lookup by the new name finds the renamed camera.